The code that serializes the list of resources for this command uses vague local names like `array` and `data2`. That makes the request-building logic hard to read next to the outer `data` object. Rename the locals so each one's purpose is clear, and keep the serialized output exactly the same.

The command builds its payload on `data`. It sets `destinationBaseId` and `improved`, then loops over `resources`. For each one it creates a `CommandData` with an int `type` (the enum cast) and an int `quantity`, adds it to an `ArrayList`, and finally stores that list under the `resources` key. The logic is fine, but `array` says nothing about what it holds. `data2` reads like a typo-level sibling of `data` and invites confusion about which object receives which field.

I'll rename `array` to `resourcesArray` and `data2` to `resourceData`, and touch nothing else. The key strings, casts, ordering and method calls stay identical, so the wire format cannot change. I'm not extracting a helper method, because this is a small local readability fix. Nothing else in the codebase references these locals. No new test is needed, but any existing serialization check should still see a `resources` array of type/quantity entries in the same order.